Paging through discovered resources is unreliable. GetDiscoveredResources returns rows from the given id onward, but in whatever order the store happens to give. A caller that moves to the next page from the ids it has seen can skip or repeat rows. GetAllDiscoveredResources without a bound also returns rows in no stated order, while with a bound it returns newest first. Both listings should come back in a fixed, documented order so callers can page through them reliably.

Right now GetDiscoveredResources filters by DiscoveryJobId and Id >= greaterThanOrEqualId, then applies Take with no ordering. That means the "first take rows" are whatever the provider picks. If a caller uses the largest id it saw plus one as the next start, any smaller ids that were left out of that page are lost for good. I'll order by Id ascending before Take. That matches the inclusive lower bound and lets the next start be max id + 1. I'll update the comment to say so.

GetAllDiscoveredResources already orders descending when lessThanOrEqualId is set. The unbounded branch is just Take, so the first page doesn't match the pages after it. I'll make that branch also order by Id descending before Take. Then the first page and later pages read the same way, and the smallest id seen can seed the next bound. Putting the ordering inside each branch keeps the existing shape of the code. Tests should seed ids out of insertion order, then check that each page is sorted and that walking all pages returns every row exactly once. They should also cover take larger than the row count and an empty job.